The native WPF channel list view has become hard to read. Locals carry names that mislead or follow no convention. `EN` holds the template mode, `LogoName` is a boolean that picks the logo margin, and `bFirstTimeInEmptyMode` is set on every call, not just the first. Several temporaries exist only to be returned or used once, and a couple of expressions have stray parentheses. I'd like this file tidied so that names say what the values mean, without any change in behaviour. This is part of a wider naming cleanup across the EPG and channel list views.

The channel list view currently works, but several spots in it mislead anyone reading it. In `SetNodes2` the template mode lives in a variable called `EN`. The flag `bFirstTimeInEmptyMode` is computed as `items.Count == 0` each time nodes are set, so the "first time" part is false: it simply means the list is empty now. Its value is stored into `_bLastTimeInEmptyMode` at the end. In `SetItemTemplateType` a boolean named `LogoName` decides whether the right logo margin is `SmallLogoAndCaptionDivSpace` or 5. The name suggests a string and has nothing to do with what the value controls. The loop uses capitalised locals `Count` and `Node`, which look like a property and a type.

So my plan is renames that carry meaning. `EN` becomes `templateMode`, because it is exactly what gets passed to `SetItemTemplateType`. `bFirstTimeInEmptyMode` becomes `bEmptyMode`, `LogoName` becomes `bSmallLogoSpace`, and the loop locals go lowercase. The `b` prefix matches the existing `_bLastTimeInEmptyMode` and `msg.bIsLongPress`. I'm not renaming fields or anything outside the method bodies, because other code may reference those. The related EPG files are getting the same treatment separately, for example `_oldSelectedIndex` to `_CurrentIndex` and `dummy` to `starColumn`.

Alongside the renames, I'm inlining single-use temporaries where the inlined form is no harder to read. The key-up handler stores `longPressResult` only to compare it against `eLongpress`. The index lookup stores `i` only to return it. `UpdateChannelLogo`'s and `UpdateChannelAttrs`'s `wimi` is used for one call. The loop's `wcim` is added to the list straight away. I'm also dropping the redundant parentheses around `FormsColor2WPF()` in the progress-brush setup and around `_LongTouchDetector.OnUp()` in the click call.

The one thing I have to be careful about is evaluation order and call count, since some of these calls have side effects. `_LongPressDetector.OnUp(kc)` and `_LongTouchDetector.OnUp()` compare against the matching OnDown calls. Each must still run exactly once, and at the same point relative to the `Click` call and `ScrollToPosition2`. Inlining `OnUp` directly into the `bIsLongPress` assignment keeps one call. Inside the ternary argument, `OnUp()` is still evaluated before `Click` runs. The cast in `((WpfChannelItemModel)this.Items[index]).UpdateLogo()` still throws on a non-row item just as the two-statement form did, so the empty-placeholder case keeps its current behaviour. Callers must still guard against it as they do now with the early return.

I'm keeping the ternary that raises `eWithContent` to `eWithContentAndLogo` intact. The empty-list override still replaces it with `eEmptyList` inside the `BeginInit`/`EndInit` bracket. `_CreatingMode` keeps the unraised value, as the comment says. Because only names change, the `EmptyListModel("No channels")` placeholder and the `_ItemsForMarkIndex` assignment stay exactly where they are.

There is no new behaviour to test, so a test should pin down that nothing moved. Setting nodes with zero items should give one `EmptyListModel` row, select the empty-list template, and leave `_bLastTimeInEmptyMode` true. Setting nodes with items should use `eWithContentAndLogo` when the creating mode is `eWithContent`. The `Cropped` and `ContentWithNoDescr` modes should still get `SmallLogoAndCaptionDivSpace` as the right margin, while the others get 5. A short key press and a long key press should still be reported correctly through `bIsLongPress`, and mouse clicks should still distinguish `eMouseLongClick` from `eMouseClick`. A build is the main check that every renamed reference was caught.